The log writer stamps each line with a 12-hour clock hour that has no AM/PM marker, so a morning entry and an evening entry look the same. New log files are named only down to the minute, so two files made in the same minute get one name. Entries should carry an unambiguous 24-hour time, and log file names should be distinct down to the second.

Today each log line is formatted with "yy/MM/dd hh:mm:ss:ff". The "hh" specifier is the 12-hour clock hour, and the string has no AM/PM designator, so 03:15 could mean either morning or afternoon. Switching to "HH" gives the 24-hour hour while keeping the same width and field order, so the comma-separated layout of the line stays the same. I'm choosing this over adding "tt", which would make the timestamp field longer and culture-dependent.

GetNewLogFile builds the file name from year, month, day, hour and minute, and then creates the file right away with CreateText. A second file requested in the same minute resolves to the same path, and CreateText overwrites it. Adding the second as a sixth two-digit field narrows that window to one second but does not remove it. Its doc comment needs to describe the new rule honestly. Anything that parses or sorts log names by length or pattern probably needs a look, since names get two characters longer. They still sort chronologically as strings within a year. A test should check the line timestamp shows an afternoon hour as 13–23, and that the file name ends with the seconds digits before ".txt".